The event sink methods for the grid control in the ETCELLLib namespace have parameters named a, b, c and so on. Anyone writing a handler or reading stack traces and IntelliSense has to guess which argument is the row, the cell value, the window handle or the by-ref flag that goes back to the component. The doc comments have the same problem, because they refer to "d", "e" and "g". Please give every event parameter a meaningful name that matches its role, the same way the companion sink already does, and keep the behavior exactly as it is.

Each method in the IWinTableDispatchEvents region of this sink does the same thing. It checks whether its delegate field, such as m_OnExitEditDelegate or m_OnFocusFieldCellDelegate, is non-null. If so, it forwards every argument to that delegate in the same order, and it passes the bool flags by ref so the handler's value flows back to the component. All of that plumbing is correct. The trouble is the parameter names. Every one is a single letter, so a signature like OnFocusFieldCell(short a, short b, string c, string d, short e, ref bool f, ref bool g, int h, …) tells a reader nothing. The summary comments then have to talk about "d" and "e" to explain the ref positions.

The companion sink is being renamed to nRow, nCol, sCellValue, sCellScript, sCellFormula, sLinkNode and bMoveNextCell for OnExitEdit. For OnFocusCell it uses row, col, cellValue, bFocusCell, bEditCell, HWnd, x, y, CellWidth, CellHeight, and for OnKeyDown it uses nChar, nRepCnt, nFlags, bEtCellCtrlDisposeKeyDown. I'll adopt exactly those names here so the two sinks read the same. For the events with no counterpart there, I'll follow the same pattern. Alias events get AliasName. Field events get FieldName, FieldValue and RecordID. The combo change gets nSelectIndex, nRowCount, nColCount. OnAfterETComplete gets nETFirstRow, nETLastRow, nETCount. The row, col and click events get row and col.

I considered a more idiomatic C# casing, such as cellValue everywhere or recordId. I'm rejecting it because matching the existing names keeps the two sinks consistent and keeps naming questions out of this change. The names are only a readability aid. The dispatch mapping depends on method signature and order, not on parameter names, so I'm not changing types, order or ref-ness anywhere.

The risk in a pure rename is a slip that swaps two arguments or drops a ref while the code still compiles, because so many parameters share the short type. I'll check the places where the shapes differ most. OnFocusFieldCell carries RecordID before its two ref flags, while OnFocusAliasCell does not. OnClickedFieldCellButton has RecordID as a short followed by the int HWnd, and OnClickedAliasCellButton goes straight to HWnd. The existing comments call out these differences, so I'll reword them in terms of RecordID and HWnd rather than letters. The same applies to the OnExitEdit ref comment (bMoveNextCell), the OnFocusCell summary (bFocusCell, bEditCell) and the OnKeyDown summary (bEtCellCtrlDisposeKeyDown).

No callers should need edits, because C# callers using positional arguments are unaffected by parameter renames. Anything that invokes these methods with named arguments would break, though, so that probably needs a quick search across the project. The delegate types that the m_On…Delegate fields hold probably deserve matching parameter names too, so handler signatures read the same, and I'll check them.

A test should raise each event through the sink with distinct values in every position and assert that the handler receives them in the same slots. It should also set each ref flag in the handler and confirm the new value is what the sink's caller sees afterward. With no handler attached, it should confirm the flag comes back unchanged. These checks fix the ordering and the ref behavior so that a rename mistake would show up.